The partial class ProcedureEditControllerGenerated is spread over several generated files, and they have grown messy. Several of them declare the same private AREA_NAME constant. They also carry protected fields for the budget-origin rows (SFP, OwnResources, GPP) that are declared apart from where those elements are built. On top of that, many using directives are no longer used. This causes compile problems or warnings and makes the generated layer hard to follow. The wanted outcome is a controller whose partial files each hold only what they need, with no duplicate members and no dead usings.

Right now this partial file declares a private AREA_NAME of "Tendering" of its own. Other partial files of ProcedureEditControllerGenerated do the same, and a member name can only be declared once across all parts of one partial class. This file also declares the SFP row fields near its top. These are _rdbgBudgetOriginSFPCheckValueP2Gen, _trBudgetOriginSFPRow, _trBudgetOriginSFPRowTdCell2, _trBudgetOriginSFPRowTdCell3 and _cbxBudgetOriginSFPValue. The sibling files follow the same loose pattern for OwnResources and GPP. Its usings for ServiceActions, ServerControlEvents and MetaModels.Meta seem to be leftovers.

I am removing the AREA_NAME declaration and the SFP field block here, along with the three unused usings. The sibling files get the same treatment: their AREA_NAME copies, their row and cell fields, and in one case the AreaName and ControllerName overrides. I could instead keep one file as the home for the constant and fields. But the initializer methods that stay in this file probably still assign and use those fields. So whatever holds the declarations after this cleanup needs a look, so that every reference still resolves. That holder might be a hand-written partial or the base ProcedureDocumentControllerBase.

AreaName and ControllerName need special care. Losing them from the generated part must not change routing. The area must still come out as "Tendering" and the controller as "ProcedureEdit", wherever that now lives. A build of the whole project is the main check: no duplicate-member errors, and no missing-field errors in the SFP, GPP and OwnResources initializers. A test should pin down that the controller still reports area "Tendering" and name "ProcedureEdit". It should also check that the budget-origin radio groups and currency boxes still render and bind.